The workflow services describe values with their own data type names (Text, Html, Xml, Guid, BinaryData). When a value carries one of these, conversion and emptiness checks do not treat it as the equivalent string, XML, binary or GUID kind. Such values should convert, and read as empty or not, exactly as the established kinds do.

The value conversion switch handles DataType.XML and String by keeping or stringifying the value, Binary by decoding base64, and GUID through its own branch. The emptiness check treats GUID as empty when null or Guid.Empty, String and XML as empty when null or blank, and Binary as empty unless a byte[] is present. The new enum members Text, Html, Xml, Guid and BinaryData each have their own values (19–23), so they are not aliases of the older members. As things stand they fall to the default branches, where emptiness becomes a plain null test and a blank Text or Html string counts as non-empty.

I am adding each new name as another case label beside its existing counterpart. Html sits with XML, Text with String, BinaryData with Binary, and Guid with GUID. Giving them separate values keeps a TypeRef's name intact, so I can't collapse them in the enum. The type-mapping switch elsewhere gets the same grouping. Tests should check that an empty Text or Html string reads as empty, that a Guid.Empty under Guid reads as empty, and that a base64 string under BinaryData decodes to bytes.